The popups PopupReward, PopupRewardAd and PopupTutorial place their pieces of the UI_tutorial_0 atlas by row. They should be able to refer to those rows by meaningful names that stay tied to the atlas's Index. Without such names the popups depend on raw positions, and they can silently pick the wrong sprite if the atlas rows are reordered.

UI_tutorial_0 currently has only its Index enum, which ends at Max. Several popups use its rows: PopupReward and PopupRewardAd use the backdrop, the congratulation title and the corner button with its pressed row, and PopupTutorial uses the same backdrop and button plus the GOOD_JOB rows and the APPLE_HAIRACC_BUY picture. I plan to add two nested enums inside UI_tutorial_0, name and SPRITE. Every member is defined as a cast of an Index value, for example button4EffectDialAfter = B_NEXT_CHANGE and TUTORIAL_REWARD = APPLE_HAIRACC_BUY. That way the names always follow the atlas order and are never hard-coded numbers. The same pattern goes into the sibling atlases UI_tutorial_1, UI_itemslot2 and others, so every popup reads the same way.

I chose separate enums per consumer over one shared list because each popup uses different names for the same row. TUTORIAL_BG, for instance, is phase0_UI in one popup and TUTORIAL_BUTTON_BG in another. Some code probably treats a pressed row as "Index + 1", so B_NEXT_CHANGE has to stay right after B_NEXT. The CONTENTS rows are placeholders that the tutorial data replaces. A test should check that each named value equals its Index counterpart and that B_NEXT_CHANGE == B_NEXT + 1. The call sites in the popups still need a look to switch them over to these names.